Opening the questionnaire edit page with an Id that does not match any questionnaire currently fails while the page builds its question list, instead of reporting that the questionnaire is missing. Such requests should get a clean 404 Not Found, matching how other missing resources are reported.

Right now OnGetAsync returns a plain Task. It loads Questionnaire through GetQuestionnaireForUpdateAsync and takes ValueOrDefault, so an unknown Id leaves Questionnaire null. The code then goes on to build Questions and calls Questionnaire.Questions.Any(...) for each option, which dereferences null. That probably surfaces as an unhandled error and not as a not-found response. The fix is to change the handler's return type to Task<IActionResult>, return NotFound() as soon as the loaded questionnaire is null, and return Page() at the end. The check has to sit before the question list is fetched, both because the selection flags depend on Questionnaire and because there is no point building the list for a missing record. I could instead guard the lambda with a null-conditional, but that would render an edit form for a nonexistent questionnaire, and a POST from that form would then have nothing to update.

The question edit pages have the same pattern. Each loads by id and then deserializes Options or reads from the result, so they get the same null check and NotFound. The Boolean page's "False" label should also go through Localizer, like "True" already does. A test should request /Questionnaire/Edit with a random Guid and assert HttpStatusCode.NotFound. The Boolean question page with an unknown QuestionId should get the same check.